The test helper `WaitFor` loops on `Thread.Sleep` while the app under test runs. When the tests own the X clipboard, nothing answers selection requests during that sleep, so the other process can stall until the 30-second timeout. The wait should keep serving those requests and keep the same time limit.

Right now `WaitFor` starts a `Stopwatch` and loops until `until()` is true. On each pass it asserts that fewer than 30000 ms have gone by ("timed out") and sleeps 100 ms. The thread is idle for the whole wait. If a test has put text on the clipboard, the clipboard is an X selection that this process owns. A launched app that asks for it gets no reply, so it hangs, and the condition the test waits on may never become true.

The fix is to pump events while waiting instead of sleeping. I'm sending this through the shared `Gui.Pump(until, 30000)` rather than adding event handling inline, so all GUI waits handle selection requests the same way. I still need to check that `Pump` fails with an assertion on timeout like the old loop did, and that it checks `until` often enough. A useful test copies to the clipboard, starts the app, and waits on something the app can only do after it has read the selection.